The test helper that closes stray MessageBoxes can close one that has only just opened. A box that appears just before the timer ticks is closed at once, before the test can handle it. Only boxes left open for a full second should be logged and closed.

Right now `RadnaMapa` starts a `Timer` with a 1000 ms interval. Each tick it goes through `Application.OpenForms`, picks every `MessageBox+MessageBoxForm`, logs its `msgbox_text` and closes it. The comment says it closes a box "after a second", but that is not true. A box that opens a moment before a tick is closed on that tick, possibly milliseconds later, while the test may still be about to read or answer it. That makes tests flaky.

My fix is to remember which forms the timer has already seen, in a `HashSet<Form>`. On the first tick that finds a box, I only record it and skip it. On a later tick I log it and close it. This guarantees the box has been open for at least one full interval. I prefer this to storing open times because the timer's own period is the measure. I keep the interval as it is and update the comment. A box that closes itself between ticks stays in the set, which probably does little harm for the life of the helper.

A test should pin down that a box opened just before a tick survives that tick and is closed on the next one.